Opening a record from a module list grid can crash when the permission lookup returns nothing. In that case the user should get the "no permission" dialog and stay on the list. Stale leftover grid state in the component should also go.

Right now, when a row is opened, the handler awaits GetRecordPermissionAsync with the employee ID, table name and primary key, then checks !record.CanView. If the lookup comes back null, probably because the stored procedure returned no row or the call failed, that dereference throws and nothing useful reaches the user. I'm changing the condition to record?.CanView != true. A null record and an explicit CanView of false both then take the same path. PermissionMessage is set, ShowPermissionDialog is turned on, and the method returns before navigating. I prefer this over a separate null branch with its own message because "unknown" should mean "deny", and it keeps a single dialog.

I'm also dropping the unused SfGrid<ExpandoObject> Grid field. Before I do, I need to confirm nothing else, such as an @ref in the markup, still points to it. A test should cover all three outcomes: a null permission, CanView false, and CanView true. Only the true case should navigate. The other two should show the dialog with the same message.